The sales invoice-info form in QUADEDOR.Jalrivia (UI_SAL_JALRIVIA_0301_03) no longer builds against the current SOLRIFEN UI library. The library renamed the members the form uses for control edit modes, validation types and toolbar buttons. It also no longer lets the service proxy be disposed through a plain public call. I want the form to compile again and behave as before. Customer code and name should stay read-only. The invoice fields should stay editable. The numeric fields should still validate as numbers. The Save and Close buttons should work, and each proxy should still be closed and released after every call.

Today the designer code sets each control's `EditMode` and `validType` using library enum members. `txtvcuscode` and `txtvcusname` use `ControlEditMode.NoUpdate`. All the invoice fields use `InsertOrUpdate`: `cobvINVOICETYPE`, `txtVGFSBH`, `txtVTELL`, the bank fields, `txtVLINKMAN`, `txtVZIP`, `txtVADDR`, `txtVINVOICENAME`, `numNTAXRATE`, and the hidden `numID` and `numNMAINID`. For validation, the combo uses `ValidType.Char` and the numeric boxes use `ValidType.Num`. `GetButtons` registers `toolButton_Save` and `toolButton_Exit`. `ToolStripItemClick` matches `toolButton_Save` to call `DoSave`. Two `finally` blocks call `proxy.Close()` and then `proxy.Dispose()`. None of these names resolve against the library the project now references, so the form fails to compile.

The cause is the library's rename, not anything in this form's logic. The other forms updated alongside this one confirm the new vocabulary. Edit modes become `AnyEdit` and `NoEdit`. Validation becomes `NumberValidate` and `DefaultValidate`. Buttons become `Save`, `Close`, `Add` and `Browse`. Container states become `Add`, `Modify` and `NotModify`. Those forms also cast their clients to `IDisposable` before disposing. So I follow the same mapping here. `NoUpdate` becomes `NoEdit`, `InsertOrUpdate` becomes `AnyEdit`, `Char` becomes `DefaultValidate`, `Num` becomes `NumberValidate`, and the buttons become `Save` and `Close`.

The one mapping I still need to check is `NoUpdate` to `NoEdit`. The old name suggests a field that is editable on insert but not on update. This form only edits invoice details for an existing customer, so customer code and name probably should never be editable here, and `NoEdit` fits. I still want to confirm in the library that `NoEdit` leaves the value displayed and bound rather than cleared. `Char` to `DefaultValidate` also needs a quick look. The combo is a drop-down list, so free-text character validation likely did nothing there anyway.

For disposal, `Dispose` on the proxy type now appears to be reachable only through the interface, probably an explicit implementation. Casting to `IDisposable` keeps the existing close-then-dispose sequence without changing lifetime handling. I also need to confirm the file has `using System;` so that `IDisposable` resolves. I considered two alternatives. One is adding obsolete aliases back into the library. The other is wrapping the proxy in a `using` block. The aliases would only postpone the migration that the sibling forms already make. The `using` block would restructure code that the comments describe as deliberately closing and disposing after failures. Neither is worth it for a rename.

For the designer, I edit the property values by hand instead of reopening the form in the designer. Regenerating would risk reshuffling sizes, tab indexes and other layout lines that have no reason to change. Everything else stays as it is: `DoSave`, the comment saying the save result is true even when the service call fails, and the waiting-helper close. The `switch` still handles only Save. Close is presumably handled by the base form, so I should check that the renamed `Close` member maps to the same index the base uses for exit.

A test should pin down several things. The form builds. The toolbar shows exactly Save and Close. Clicking Save reaches `DoSave`. Customer code and name cannot be typed into, while the invoice fields and tax rate can. `numNTAXRATE` still rejects non-numeric input. A service call completes, or fails with its error shown, without an exception from disposing the proxy.